On devices whose locale writes a comma as the decimal point, posting scores sends the times with commas. Reading the leaderboard also misparses the server's dot-decimal numbers. Scores and the leaderboard should work whatever the device's locale is, and a test should prove this under a German locale.

HSController builds the score URL and its hash by concatenating floats, which formats them in the current culture. It also reads leaderboard times with float.Parse and no culture. Under de-DE, a time like 12.5 becomes "12,5" in the URL and the hash, and the server's "12.5" does not parse the way it should. The fix is to format and parse those values with CultureInfo.InvariantCulture. Setting the culture globally at startup would also work, but it would change formatting that players see, so I'd rather keep the fix at the points where we talk to the server.

To test it, J17 sets CurrentCulture to de-DE. That setting leaks into every later test on the same thread, so the Play base has to capture the culture when the test class is built and restore it in Dispose, next to Scene.Reset. The test should pin down that the posting and the leaderboard round-trip still succeed under de-DE.